The picture-box painting and zoom code is hard to read and maintain. A public field is misspelled as `InHandlelZoom`, locals carry meaningless names such as `newColorMatrix2`, `destPoints2`, `imageAttributes2`, `array`, `newColorMatrix3`, `frmImageFullscreen2`, `ww` and `xSunSize`, and many expressions are cluttered with casts that change nothing. I want this cleaned up so each name says what the value is and the arithmetic reads plainly. Nothing visible should change: the same images, overlays, grid lines, brightness, contrast and gamma, and the same zoom behaviour.

The paint path works, but it is noisy. The main image goes through `g.DrawImage((Image)imgargs.bmp, destPoints)` in both rotation branches. The overlay block builds `newColorMatrix2`, `imageAttributes` and `destPoints2`. The brightness/contrast routine copies `brightness` into a local `offset`, fills a 5×5 `array`, aliases it as `newColorMatrix3`, and pairs it with `imageAttributes2` for gamma. The fullscreen handler names one local the same as its type, `frmImageFullscreen`, and calls the other `frmImageFullscreen2`. In the zoom handler the region width is `ww`. The field `InHandlelZoom` has a stray "l" and is probably set elsewhere as well.

The fix is renaming and removing redundant casts, with no change to behaviour. Each name should match its role. The overlay's matrix becomes `overlayMatrix` and its corner points `overlayPoints`. The brightness/contrast matrix becomes `colorMatrix`, with `brightness` written straight into the translation row. Its attributes object becomes `gammaAttributes`, since gamma is all it now sets. The two fullscreen dialogs become `fullscreenSingle` and `fullscreenBoth`, and `ww` becomes `regionWidth`. The comments that mention `ww` have to follow. Renaming the public field `InHandleZoom` means every reference to it must be updated. The zoom handler that sets it is one. I still need to search the project for any other reader.

Removing a cast is only safe where C# already promotes the value the same way. The `(Image)` casts go because `DrawImage` takes an `Image` and a bitmap converts to it implicitly. `tbTransparency.Value / 100f` is already float division because of the `f` literal. In `imgargs.Left / imgargs.Scale`, `Scale` is a float (the zoom code assigns it to `float oldScale`), so the division stays in floats. In the grid loops, `columnIndex * gridSize - offsetX` multiplies in ints first, just as the old `(float)(columnIndex * gridSize)` did, then subtracts in float. The final `(int)` truncation on `lineX`/`lineY` must stay. In the zoom scale I keep one `(float)` on `PictureBox.Width` so dividing by the int `regionWidth` does not become integer division.

The zoom step casts need more care. Dropping `(float)` from `Scale + ScaleStep` only compiles if `ScaleStep` is a float or an integer type. I need to check its declaration before doing this. If it were a double, the assignment would fail to compile instead of changing behaviour silently, so the compiler will catch a mistake.

Edge cases stay as they are, and I am not touching them here. A `regionWidth` of zero still makes the float division infinite, as the comment says, and a non-positive `Scale` can still stall the grid loops. The overlay and gamma attributes are still disposed after their draws, and the `using` block around the adjusted bitmap stays. Writing `brightness` straight into row 4 gives the same matrix as going through `offset`, because `offset` was only a copy. I could restructure the matrix setup more, for example with one array initializer for row 0 like the other rows. I am leaving that shape alone to keep this change a pure rename.

Since nothing should render differently, a test should compare pixels before and after on the same inputs. That means a rotated and an unrotated main image, an overlay at partial transparency in both colour and grayscale, the grid at a fractional scale with a scroll offset (for example Left 30, Scale 2, gridSize 25, putting the first line at x = 20), and a non-default brightness, contrast and gamma. For zoom, choosing a 250 px region in a 1000 px box at scale 1.0 should still give a scale of 4.0, and the plus/minus clicks should still move the scale by `ScaleStep`.